When a form definition is saved to XML and loaded back, some information does not come back intact. The EXACTLY_ONE occurrences interval leaves its Specified flags unset, so its bounds are probably not written out. A group font with a combined style such as "Bold, Italic" comes back null and loses the font. Saving and loading should give back an equal definition, including combined font styles.

The EXACTLY_ONE singleton sets lower, upper, lower_included and upper_included. It never sets the matching lowerSpecified, upperSpecified, lower_includedSpecified and upper_includedSpecified flags. The XmlSerializer most likely skips values whose Specified flag is false, so an occurrences interval of exactly one would serialize without its bounds. I'll set all four flags where the instance is built, so every user of the singleton gets them. I'm not patching each call site. The font parser handles this in a similar way: single style names are matched in a switch, and everything else falls to a default that returns null. I'll have the default parse the text as a FontStyle flag list instead.

The FontString doc comment has to change too. It now says a style that parses but is unknown yields a null Font. It should say that an unparsable string or an unknown style name leaves the current font in place. A test should save a sample form and check three things: that re-serializing the loaded form gives the same XML, that Occurrences.upper is 1, and that a Bold|Italic group font survives save and load.